When the script engine fetches property details over HTTP, it never closes the web response or the reader it wraps. Under repeated enquiries this can leave connections held open until garbage collection, so requests may stall or run out of connections. The response should be released promptly once its body is read, with parsing unchanged.

Right now the code builds a StreamReader straight from request.GetResponse().GetResponseStream() and keeps it in sr. Neither the WebResponse nor the reader is ever disposed, and the body is only read later, inside the JsonConvert.DeserializeObject call. The underlying connection therefore stays tied to an object nobody closes. With HttpWebRequest that can use up the per-host connection limit, so later GetResponse calls may hang or time out.

I'll read the body into a local string inside nested using blocks for the response and the reader, then deserialize that string after both are closed. Reading first means the parse itself no longer happens while the connection is held. An exception raised during the read still disposes both objects. The Trim, the "getting property details" log, and the null check on resultValue stay the same, so the parsing path doesn't change.

A test should make repeated calls against a stub endpoint and confirm they don't block. It should also check that a response body that isn't JSON still reaches the existing handling.